In the triangle/edge helper code, the local names are misleading. The builder that maps each edge to its triangles names its map and vertex indices after UVs: `uv2tri`, `uv1`, `uv2`, `uv3`. In fact these are mesh vertex indices, used to look up positions in `vertices`. The opposite-vertex lookup uses `arrayTri` for what is really the set of an edge's two endpoints. Anyone reading or extending the mesh-connectivity logic is likely to think UV seams are involved. The names should describe what the values actually are, and behaviour should stay exactly the same.

`toConnectedTriangle` walks the flat `triangleArray` in steps of three. It reads three entries, uses each one to index `vertices` for a position, and builds a `Triangle` from the three values. It then creates the three `Edge` objects with their coordinates and files the triangle under each edge in a dictionary of edge to `HashSet<Triangle>`. The three values are vertex indices, nothing else. Calling them `uv1`..`uv3` and the map `uv2tri` suggests texture coordinates, and that is simply wrong for this function. `oposite` has a similar problem: it builds a `HashSet<int>` from `e.P1` and `e.P2` and returns whichever of `P1`, `P2`, `P3` is not in it, or -1. The name `arrayTri` suggests a triangle's array, but the set holds the edge's endpoints.

The fix is a pure rename of locals. In `oposite`, the set becomes `edgeEnds`. In `toConnectedTriangle`, the indices become `index1`..`index3` and the dictionary becomes `edgeTriangles`. I'm leaving public names alone, including the misspelled `oposite` and `toConnectedTriangle` itself. Renaming those would ripple into callers, which I'd need to check across the project, and that belongs in a separate, deliberate change. The tempting alternative is to restructure while I'm here, for example replacing the `ContainsKey` + indexer pattern with `TryGetValue`, or dropping the small `HashSet` in `oposite` for direct comparisons. I'm not doing either. This change should be reviewable as obviously behaviour-neutral.

Edge cases don't change, because every expression keeps the same order and the same operands. Degenerate triangles with repeated indices still fall through `oposite` to -1. The winding of `e1`, `e2`, `e3` stays (1,2), (2,3), (3,1). Deduplication still depends on the existing `Edge` and `Triangle` equality and hashing, which the nearby comment describes as order-insensitive for triangles. The `tri.normal = center` assignment is a bit odd, since it stores the centroid rather than a normal, but it is outside the scope of a rename and I'm leaving it as is.

Nothing else should need changing. All the renamed identifiers are method-local, so no caller can see them. I should still grep for any reflection or string-based references to these names, which is unlikely but cheap to rule out. The existing comment about filing each triangle under all three edges still reads correctly with the new dictionary name.

A test should pin the current behaviour so the rename can be seen to be neutral. For `toConnectedTriangle`, use a two-triangle quad that shares one edge. The shared edge key should map to both triangles, and each outer edge should map to exactly one. For `oposite`, passing each edge of a triangle should return the third vertex, and an edge not belonging to the triangle should return the first vertex that isn't one of its endpoints.